The player controller in the Platformer namespace uses local variable names that don't say what the values are. In the grab handling, a vector that holds only the sign of each axis of the current local scale is called `parentV3`, as if it came from the parent. In the movement code, the computed horizontal velocity is called `xFaceV` both where it is applied and in `GetHorizontalSpeedConst`. These names slow down anyone reading or debugging movement. They should be renamed to describe their values, with gameplay behaviour left exactly as it is.

After reparenting to `grabParent` in the grab path, the code builds a vector from `Mathf.Sign` of each local scale component. It writes that vector back as the local scale before calling `LookAtTarget`. The vector has nothing to do with the parent: it normalises the scale magnitude to one and keeps the facing direction. So `parentV3` is misleading, and `signedScale` states what it holds.

In the movement method, `horizontalValue` is snapped to -1 or 1. `GetHorizontalSpeedConst` returns a speed, and that speed is compared against `maxMovementSpeed` to decide whether to play or stop the running sound, then assigned as the x velocity of `rigidbody2D`. Inside `GetHorizontalSpeedConst`, the same kind of value starts as `maxMovementSpeed * horizontalValue`. It may be halved when the player is attacking on the ground and moving against the facing direction. It then goes through `groundHandler.GetMovementSpeedOnGround`. In both places the value is a horizontal speed, so I name it `horizontalSpeed` in both, which keeps the caller and the helper consistent.

I keep this to local renames only. I considered renaming `GetHorizontalSpeedConst` too, but "Const" is unclear and the method may be called from elsewhere, so I leave its signature alone. The locals are scoped to their methods, so no other file is affected. I still need to confirm the new names don't shadow any field. A quick search should show no field named `horizontalSpeed` or `signedScale` in the class, and if one exists I'll pick different names.

Behaviour must stay identical. The exact equality check of `Mathf.Abs(horizontalSpeed)` against `maxMovementSpeed` is kept as is, and so is the halving logic. There is nothing new to unit test. The check is that the project compiles, and a play-through should show that running sounds, attack slowdown and grab orientation still behave as they did.